When I try to leave a storage auction early, the "leave before the end?" alert opens but the storage auction's clock keeps running. Pressing Cancel doesn't help either. The storage auction should freeze while the question is open and resume on Cancel, like the standard auction does.

ExitAuctionBeforeEndPopup takes isStorageAuction but ignores it for the pause. It always sets IsAuctionPaused on buyAuctionPage's AuctionPageManager, and a comment even says so. AlertWindowCancelButton only clears the pause when buyAuctionPage is active. So for a storage auction the pause lands on the wrong page, and the storage page's timer keeps counting down behind the alert. The fix is to pick the page from isStorageAuction, buyStorageAuctionPage or buyAuctionPage, when pausing. On Cancel, the storage page should be unpaused when it is the active one, the same way the existing check handles the standard page. Both pages share AuctionPageManager, so no new type is needed.

For Cancel I'm keying off activeSelf instead of storing which page was paused. That mirrors the existing check and keeps the method signature, which matters because the alert window probably calls it without arguments. If both pages were somehow active, both would be unpaused, which is harmless. The stale comment goes away, and the summary should now say it resumes whichever page is visible. A test should open the leave prompt from the storage auction and assert IsAuctionPaused is true there. It should also check that timeLeftValue stays unchanged after waiting, then press Cancel and assert the pause is cleared.